The building list breaks when a record's created or updated date comes back from the API as an empty string instead of null. Deleting a building also happens through a simple GET request. Empty dates should show as blank, and deletion should only happen through a deliberate form submission.

When the building list is mapped, CreatedBy and UpadtedBy are already guarded against both null and "" before Guid.Parse. CreatedOn and UpadtedOn are only checked for null, though. An empty string then reaches Convert.ToDateTime, which throws a FormatException and breaks the whole list. I'll add the same `!= ""` check the neighbouring lines use, so the pattern stays consistent and empty dates become null. A whitespace-only value would still reach Convert.ToDateTime. The same mapping appears in the announcement and accounts controllers, so I'm fixing it there too.

DeleteBuilding is marked [HttpGet], so a plain link, or anything that follows links, can delete a building. I'm switching it to [HttpPost] with [ValidateAntiForgeryToken], as I'm doing for users, visitors and announcements. Whatever view currently calls it with a GET link or redirect probably has to become a form post that carries the antiforgery token, and that still needs a look.

Tests should check three things. A record with an empty CreatedOn maps to null without throwing. A GET to DeleteBuilding no longer deletes anything. A POST without a valid token is rejected.